The control's designer code subscribes the list view's selection, click and double-click events through the delegate type from the Lorvomex common library. The list view now declares these events with the UI project's own notification delegate, so the wiring must match that type or the control will not build.

Right now the designer's InitializeComponent subscribes three lvMain handlers: lvMain_SelectionChanged, lvMain_ElementClicked and lvMain_ElementDoubleClicked. Each is wrapped in new Lorvomex.Common.Defs.NotifyEventHandler. The UI code is moving to a NotifyEventHandler that lives in the PrilaDex.UI namespace. The list view's events are probably declared with that type now, and two different delegate types are not interchangeable even when their signatures match. The fix is to construct PrilaDex.UI.NotifyEventHandler in all three subscriptions. I keep the fully qualified name so the designer stays unambiguous while the Lorvomex namespace is still referenced elsewhere.

The handler methods keep their names. Their parameter lists have to fit the new delegate, so I still need to check them and the event declarations on the list control. Other designer files that wire this list view probably need the same edit. The test is simple: the control builds, and selecting, clicking and double-clicking an element still reach the matching handler.